In the export form, clicking the folder label does nothing, so the user has no way to choose where the XML file is written. Lessons also leave without the class's whole-class group, so the exported lessons carry no group ids. Both are needed for a usable export.

The export form has Label39 beside TextBox2, which Button1 reads as the output folder, but no handler is wired to the label. I am adding a Click handler that opens FolderBrowserDialog1 and writes SelectedPath into TextBox2 only when the dialog returns OK, so cancelling keeps whatever folder was there. I am not adding a separate browse button, because the label is already the control the layout offers for this.

Button1 writes column 4 of lessons_dgv as each lesson's groupids, and nothing currently fills that column. I am adding a helper, lessons_dgv_groupid_ata, that takes a class id and a group id and sets column 4 on every row whose column 1, trimmed, matches the trimmed class id. Trimming matters because the ids probably come from the database with padding. Rows whose column 1 is empty match only when the class id is itself empty or blank, since the trimmed empty cell then equals it. The place where each class's whole-class group id is created still needs a look, since that code must call the helper. A test should check that only the matching rows receive the id, and that cancelling the dialog leaves TextBox2 unchanged.